Handing a request to the tray's hidden window still has a Win32 fallback: when the window is not found in-process, it is looked up with FindWindow and sent a message. Under Mono that lookup cannot see our windows, so the fallback can only fail or do nothing. The wanted behaviour is for requests to reach the hidden window in-process only, with no Win32 window lookup.

SendToHiddenWindow asks FindHiddenWindow for the control. If it finds one, it builds a Message with LParam 1 and passes it to the window's WindowTarget on the owning thread. If it finds none, it falls back to WinAPI.FindWindow on URLsAndKeys.HiddenWindowTitle and WinAPI.SendMessage. FindHiddenWindow first scans Application.OpenForms for a form with that title, then reads NotifyIconEx's private static m_messageSink by reflection. Both of those earlier paths are dead weight. Mono's windows are not Win32 windows, so FindWindow cannot see them, and the native call probably only fails on a platform without user32. The hidden window is also never shown, so under Mono it is not among Application.OpenForms. The title scan can never match it, and another form that happens to share the title could be picked instead.

So I am dropping both. FindHiddenWindow will go straight to the message sink, and I will document why that is enough: the sink is created with the tray, before any request can come. If the field lookup ever returns null, for example because NotifyIconEx renamed it, the request is silently dropped rather than raising an error. The docs on both methods should say this, and say that the message imitates WM_REQUEST with LParam 1. A test should pin two things. With a tray created, sending delivers the message to the sink's WindowTarget with LParam 1. With no sink, the call returns without throwing and never reaches WinAPI.